In battle, the item bar pops in and out instantly, because it is just shown or hidden. It should slide up into view when opened and slide back down when closed. The bar should stay active so it can open again. This makes the panel feel smoother.

Right now the open handler sets isItemPanelOpened to true and calls itemBG.SetActive(true). The close handler clears the selected item button and calls itemBG.SetActive(false). So the bar appears and vanishes abruptly. I want a slide instead. I'll keep itemBG active all the time and move its local y with a coroutine, using Mathf.MoveTowards toward an open or closed y at a fixed speed per second. Animator or tween setups are the other options, but this class already runs logic in code, so a small IEnumerator is the lightest fit. The open and closed positions and the speed become constants. Those constants still need defining, and itemBG has to start at the closed y and stay active in the scene.

The main edge case is a quick reopen while the bar is still sliding down. Two coroutines would then fight over the position. So each loop also checks that isItemPanelOpened still matches its direction, and the older slide stops as soon as the flag flips. The test should pin that the bar starts at y 0 and reaches 210 after tapping ItemButton. After the second tap it should be back at 0 with the object still active, and item use and the attack afterwards should behave as before.